GetLedChecksum builds its LED bitmask in a temporary local and then returns that local on the next line. The variable adds nothing. The method should just return the combined flags directly. This is part of a wider cleanup of needless temporaries so these small methods read more simply.

Right now GetLedChecksum ORs a series of flag bits into an int local named sum, then returns sum. Each bit comes from a native_value: alarm is 0x0001, alarmClose 0x0002, and so on up to disabledVent at 0x0100. Nothing else touches sum between the assignment and the return, so the local is pure noise. I want to return the OR expression straight away and keep every flag and bit value as it is, so the checksum stays identical.

A sibling module's GetLedChecksum has the same shape, with powerOutage through din5, and gets the same treatment. The nearby code that builds a packet in a local just to pass it to SendPacket is being tidied along the same lines. Since behaviour does not change, a test only needs to show that a given set of flag states gives the same bitmask before and after, for example all flags set gives 0x01FF.